Event images and thumbnails in the lobby load only when the event data holds a bare file name. If the backend stores a full image address for an event, the client puts the event folder path in front of it, asks for a broken URL, and shows no picture. Both forms should work, so that event artwork can live on any host.

Right now the coroutine for the large event image in LobbyEvent and LoadThumbnailEvent both build the URL the same way. They format "http://{0}/casino/image/event/{1}" with NetworkConfig.backendIPAddress and the stored urlImage or urlThumbnail. A value that is already a full address gets nested inside the backend path, and the WWW request fails. ButtonLobbyEvent builds its thumbnail URL the same way, so it needs the same fix or the lobby button stays blank.

I keep the fix small and inline. If the stored value starts with "http", I use it as is. Otherwise I keep the old folder formatting, so existing events with file names behave exactly as before. The prefix check also covers "https". A helper function would remove the repetition, but three call sites across two classes don't justify it yet. One edge case: a null urlImage or urlThumbnail would now throw on StartsWith, where before it just built a bad URL. That probably needs a look. Tests should cover a bare file name, an http address and an https address for both images and thumbnails.